The animated graphic for the non-powered temperature control device is hard to read. Its frame-picking code uses names like flag, num, num2 and num3, and divides by a bare 8 where sibling animation classes use a named ticks-per-frame value. I want this code to read clearly and match those classes, with exactly the same frames shown at the same ticks.

Today the method reads CompNonPowerTempControl and sets flag when the comp exists and operatingAtHighPower is true. If flag is true, it divides TicksGame by the literal 8, takes that modulo subGraphics.Length, and guards the result. An out-of-range index logs once under 7453436 and falls back to frame 0. Otherwise it uses the static frame. Nothing is broken. The cost is the opaque names and the magic divisor, which hide what each step means and differ from most other animated graphics in LostForest.

I'll rename flag to animate, num to ticksGame, num2 to frameCounter and num3 to frame, and divide by TicksPerFrameChange as the sibling classes do. I'll also drop the comment about the literal 8. Behaviour only holds if TicksPerFrameChange resolves to 8 for this class, so that still needs a check. The kept example, where tick 1000 gives 125, depends on it. The guard and the frame-0 fallback stay as they are, so a negative tick count is still caught. The same renaming goes into the other animation files so they stay consistent. A test should pin frame 5 at tick 1000 with six subgraphics, and the static graphic when the comp is missing or idle.